The dialog that is meant to show the online calculator page (DlgAbv) shows an empty area on machines without a usable browser engine. Creating the embedded browser fails there, the error is swallowed, and the user is only left with the link. We want the dialog to show the page's content itself as readable text, fetched through the proxy configured in the application settings. When the page cannot be reached, the dialog should say so, naming the address and the reason, instead of staying silently blank. The link that opens the page externally should keep working.

Right now DlgAbv_Load builds a WebBrowser control, sizes and anchors it inside the client area, and navigates it to Url. Any exception from that is caught and discarded, and the browser field is set to null. On a machine without a browser engine the dialog then opens with nothing where the page should be, and only lnkUrl, which hands Url to Process.Start, gives access to the content. The embedded engine is simply the wrong dependency for showing what is mostly a text page.

I drop the WebBrowser field and put a read-only multiline TextBox in its place, with the same location, size and anchoring. I create it before the try block so it exists whether or not the fetch succeeds. I download the page with a WebClient set to UTF-8 and give it the proxy from Registry.Instance.Settings.GetProxy(), so it goes out the same way as the rest of the client's traffic. I thought about retrying the browser first and only falling back to text, but that keeps the broken dependency and adds two display paths. A plain download is predictable.

To make the markup readable, I turn br, closing p and closing heading tags into line breaks, remove all remaining tags, decode the HTML entities, and trim the result. This is deliberately rough: script and style contents will come through as text, and pages that are not UTF-8 may show wrong characters. I narrow the catch to WebException, so network failures put a German message with Url and ex.Message into the text box. Other exceptions are no longer swallowed, which is what I want. The link handler is still wired afterwards. A test should check the tag stripping and entity decoding on a small sample, and that an unreachable address yields the error text rather than an exception.